The QR-code upload panel misbehaves in three ways. Dropping several files uploads every one of them, including files that aren't images. If no one is logged in, the app can crash when it writes to the fetched user. A failed profile update gives no feedback. Only the first valid image should be uploaded, and the user should get a clear message when login or the update fails.

Right now the drop handler iterates over every path in the FileDrop array and calls HandleFile on each one. That starts several uploads, one after another, each racing to set AuthorQr. A single QR is expected, so I'll filter the array with the existing IsCompressedFile check and keep only the first match. Files that don't match are skipped, and if nothing matches, nothing uploads. After a successful upload, the handler calls GetUser and writes user.AuthorQr straight away. GetUser probably returns null when there is no session, which throws. It also leaves the progress ring spinning and the drop area hidden.

When the user is null, I'll collapse myProgressRing, show dragDropBorder again, tell the user to log in, and return. When UpdateUser returns null, I'll show dragDropBorder again and report the failure so the user can retry. The service-QR panel has the same flaws, including its clear action, so it needs matching fixes. Tests should cover a multi-file drop, a logged-out drop and a failed update.